The controllers that show a scanned card's two sides keep the loaded images in static fields named bmp1 and bmp2. From those names alone you cannot tell which one holds the front page and which holds the back page, so the disposal and display code is easy to misread or mix up. Please give them names that say what they hold, without changing how anything behaves.

In ChangeBoxImg the code first calls DisposeBmp. It then loads bmp1 from Model.FrontImagePath and puts it in picBoxLeft. Next it loads bmp2 from Model.BackImagePath, or sets it to null if that path is empty, and puts it in picBoxRight. DisposeBmp disposes each field if it is non-null. So bmp1 always holds the front image and bmp2 always holds the back image. I'm renaming them frontBitmap and backBitmap. I'm keeping them static and leaving the dispose-before-load order alone, because this is only meant to make the code easier to read. Behavior should stay exactly the same, including backBitmap being null when there is no back page.

Another controller declares its own static bmp1/bmp2 pair with the same pattern, and I'm renaming those too so the two stay consistent. I'll also rename the single-letter a/b indices in the uploader's pair-move code to draggedIndex and droppedIndex. Both fields are public static, so before building I need to search the whole solution for outside references to bmp1 or bmp2, probably from form-closing or cleanup code, and update any I find. No new test is needed. The check is that everything compiles and that both picture boxes still show the front and back images.